In the fitting module, changing the hearing instrument on only the left side through the selection wizard should leave the right side alone. Today it is not guaranteed that the right side keeps its fitting adjustments: a raised SoftSounds level there can be lost. Also, after the wizard is cancelled, or after a detection is applied, the next time the wizard opens it may show an earlier choice instead of the instruments the session actually has. Each opening should start from the session's current instruments, and the untouched side should keep its fitting.

The existing GUI test covers one path. In the fitting module it opens the selection wizard, picks another model on the left in lbxTypesLeft, goes through the transfer pages and accepts. Then it checks three things: the transfer success label, that FittingMainPresenter is back in front, and that the session's left instrument has the chosen marketing name. It says nothing about the right side, and nothing about what a later opening of the wizard shows.

I suspect two problems. First, the transfer probably rebuilds or resets fitting data for both sides, not only the side that changed. That would drop a right-side adjustment such as the SoftSounds parameter in slot S1, Post_1000. Second, the wizard probably keeps its own selection state between openings. After a Cancel, or after a detection replaces the session's instruments, it would then preselect the stale models instead of rereading the session. My plan is to keep fitting data for any side whose instrument does not change. I also want the wizard to initialise its left and right lists from the session every time it opens. Caching the last choice and invalidating it on detection is the alternative, but it is easy to miss a path, and Cancel is exactly such a path. Which presenter and facade code holds that state still needs a look.

For the test, before the transfer I raise the right SoftSounds level once through a session and run the idle actions so the GUI picks it up. After the transfer I assert that its Level is 1. Then I register handlers in order. The first wizard is cancelled, and the detection dialog is applied. Two further wizard openings record the text of both type lists and cancel.

I then execute Selection, Detection, Selection, Selection. Every recorded pair must equal the session's current left and right marketing names. I also assert exactly two recordings, so that a missing opening cannot pass the check by recording nothing. The case of two openings in a row after a Cancel matters, because it is the one where stale state would show.